The audio player in NorsaVia.Audio leaks memory. Each time a new track starts loading, a preload replaces the current one, or playback is stopped, the clip that was playing is only detached from the audio source and never freed. Over a long session with many track changes, memory use keeps climbing. The clip that is let go should be released at each of these points.

There are three places where the current clip is dropped: the method that loads and plays a URL with an offset, a second URL method that cancels any pending load without starting a new one, and Stop. Each of them calls audioSource.Stop() and then sets audioSource.clip to null. The clips come from the LoadAndPlay coroutine, which probably builds them at runtime from downloaded audio. Clearing the reference does not free a runtime-created Unity object; it only orphans it until something like Resources.UnloadUnusedAssets runs. So I will Destroy the clip before nulling the reference, with a null check because the source may have no clip yet.

Destroying the clip assumes this component owns every clip it plays. If an imported asset clip could ever be assigned to audioSource, destroying it would be wrong, so I still need to confirm that LoadAndPlay is the only code that sets the clip. I also need to check whether OnDestroy or a disable path drops the clip the same way, since those would leak too. A test should play one URL, then play another, then call Stop, and assert that the earlier clip reports null after each step, which is Unity's fake-null for a destroyed object.